Today a person can only get the Naver store build by calling Scenes.NaverBuild from code, as the tests do, so it cannot be started from the command line. I want the program to start the Naver build when the environment setting GAME_STORE=naver is given. That way a person runs it the same way the tests do.

At boot, the program resets the engine, registers all scenes, loads "intro" and runs one frame. Nothing at boot ever picks the Naver build. Scenes.NaverBuild swaps in a networkCheck scene with AppVersion 2048 and the Naver public key. Today only the tests call it, and they call it after constructing Play. So a person running the program always gets the Google build. Those tests also switch builds after boot has already happened, which is not how a real start works.

I'll check GAME_STORE in boot, after RegisterAll and before LoadSceneNow("intro"). That way NaverBuild's scenes are in place before anything loads. Only the exact value "naver" selects it; a missing or other value keeps the default. I'll note the setting in the header comment and in NaverBuild's doc. The shop tests should set the variable around new Play and clear it in a finally block, so it does not leak into other tests. They should assert that NIAP initializes and that the Naver public key is used.